The night special offer (offer 4) can pop up in the wrong place. It appears as soon as the player is on the main screen or in the main scene, even when the other is not the case. Calling it more than once also stacks several pending waits. The offer should appear only when the player is on the main screen of the main scene, and only once per request.

Today the wait loop in SpecialOfferMenuDelayer keeps going only while both `ScreenManager.currentScrType != Main` and `activeScene != SceneName.Main` hold. So it exits as soon as either one becomes Main, and the offer can be shown over a non-main screen inside the main scene, or on the main screen type while another scene is active. The doc comment even describes this "either" behaviour. I'm switching the condition to `||` so the loop only exits when both hold, and I'm rewriting the summary and inline comment to match. The part that waits for a screen object afterwards stays as it is.

StartSpecialOfferNight currently starts a new coroutine on every call. Repeated calls would leave several delayers waiting, and each would show an offer once the conditions are met. I'll keep a `specialOfferMenuDelayer` Coroutine field, stop the running one, and then start the replacement. A test should check that the offer appears only on the main screen of the main scene, and only once after repeated calls.